Two spots in the server code use local variable names that mislead readers. In IAM_List, the node that holds a device's MMP entries is called xNodeServer, which makes it sound like a server node. In the late-bound call to an MMP's Request method, the array of flags that says which by-reference arguments to copy back is called arrByte, though it holds booleans, and the argument array is called arrObject. I want these renamed so the names say what the values are. Behaviour must stay exactly the same, because this code handles users' MMP listing and request dispatch.

In IAM_List, for each matching device the code takes xNodeDevice.ChildNodes[2], which the inline comment already labels as MMPs. It then iterates that node and appends each child's InnerText plus "~" to list. Calling that variable xNodeServer is misleading, especially next to xNodeServerDevice in the same loop. I'll rename it xNodeMMPs in both the declaration and its use. I'll leave the ChildNodes[2] index and the loop body alone.

In the Request dispatch, NewLateBinding.LateGet receives an object array holding MMP_Action, MMP_Args, MMP_Form and LoggedOnUser. It also receives a bool array that is all true. Each later check reads one of those flags and, if it is set, copies the matching slot back into its local. MMP_Form is cast to NameValueCollection, and the others go through StringType.FromObject. The name arrByte is simply wrong for a bool[], and arrObject says nothing about its role. I'll use copyBack and requestArgs, which fit the existing comment about by-reference arguments being copied back.

I'm not restructuring the copy-back, for example into a loop. The four targets have different types and conversions, and the aim is clarity with no change in behaviour. Index pairs have to stay matched: flag 3 with LoggedOnUser, 2 with MMP_Form, 1 with MMP_Args, 0 with MMP_Action. The ordering of the argument array must also stay exactly as it is, since Request binds its parameters by position. All of these names are locals, so no other file needs to change. I should still do a quick search to make sure no other method reuses the old names in a way I might confuse.

A test should check two things. First, IAM_List still returns the same "~"-separated MMP list for a sample ServerConfig.xml. Second, a Request that changes its by-reference arguments still has every changed value reflected in the caller's locals.